The option codes in the client go by several unrelated, generic names, such as OPTION_03, OP5, CODE05, OPT2 and OPT12. Nothing shows which installation each one means, and one option seems to go by two names. Each installed option should have one clear name used everywhere, so that option-specific branches are easy to read and keep consistent.

In this file, the SHUKEI_CD rule depends on the option code. When the code is OPTION_03, a null SAIMOKU_CD gives HASU_CHOSEI_CD_SESU_KIRISUTE, and a four-character code loses its first character. Other files test the same enum under other generic names. OP5 and CODE05 both seem to mean the option I am naming garretia, since both are going to map to it. I am renaming rather than adding aliases, because aliases would keep two spellings alive, and the split is the confusing part. So OPTION_03 becomes ralvimex, OPT2 becomes tellador and OPT12 becomes belsavex.

Every comparison against OPT_CODE has to move with the enum in the same change, or the build breaks. That covers files beyond this one, and each still needs a look. Comments that still say OPT2, OPT12, OP5 or CODE05 need a look too. Behaviour must not change, provided the underlying values stay the same. A test should pin that under ralvimex, "A123" still becomes "123" and a null SAIMOKU_CD still gives HASU_CHOSEI_CD_SESU_KIRISUTE.